When the reversal path for pre-commission data receives several freight bills at once, it does not post a reversing entry for each bill. It looks up a single record using the whole id list, so it can fail or write only one row. Every bill with a positive commission should get its own negated pre-commission row, so that the commission totals stay correct.

The branch currently loads the bills with `FreightBill.Instance.Find("id in(" + BillPkid + ") and Commision>0")`, so `BillPkid` can be a comma-separated list. It then calls `PreCommisionData.Instance.FindSingle(field + "='" + BillPkid + "'")`, an equality match against that whole string. With more than one id, nothing matches, `modInfo` is null, and building the insert throws. With one id, it still builds only one `strsql` statement. That statement is probably run further down by shared code after the branch ends, and I still need to check that.

I'll loop over `BillList`, which already holds only bills with `Commision>0`, and look up the latest record per bill by `bill.ID`, using the same "order by YS_Date desc,ID desc" ordering. For each record I insert the negated `DSKValue` right away through `base.SqlExecute` on the same `tran`. Doing the insert inside the loop writes one row per bill, because a single trailing execution would run only the last statement. A bill that has no prior pre-commission record is skipped rather than causing a crash. If an insert affects no rows, I throw, so the transaction can roll back, assuming the caller handles the exception that way. After the loop I return true, so the branch no longer falls through to the later code.

Tests should check several bills that each get their own reversing row with the correct negated value, a bill with no prior record being skipped, and bills with zero commission being left untouched.